Gameplay tuning values in the aiming and shooting input code are written as bare numbers scattered through the logic: the top difficulty level used in power scaling, the minimum power fraction, how much each difficulty level shortens the aim window, and the tolerance that snaps a near-perfect kick to full power. The same kind of hard-coded tuning appears in the game, ad and score code too. Designers cannot find or adjust these in one place, and a change in one spot can silently disagree with another. Gather the tuning into one shared place without changing how the game plays.

Right now the input controller embeds its tuning inline. GetPowerRatio takes the square root of the power ratio Mathf.Max(0, 3 - difficulty) + 1 times, so the literal 3 effectively means "hardest difficulty", and it matches the default difficulty of 3 in GameManager. In Update, both the held-mouse branch and the release branch call GetUIRatio and GetPowerRatio with 0.2f as the minimum. The aim window closes when drag time exceeds GameManager.AIM_TIME minus Difficulty * 50. A kick within 0.02 of full power is snapped to 1 before Fire is called. None of these numbers has a name, so nothing ties the 3 here to the difficulty range defined elsewhere.

I am moving them into the shared Constants class that the other managers are switching to as well, using MAX_DIFFICULTY, MIN_POWER, AIM_SCALE_FACTOR and PERFECT_BUFFER. A serialized field on the controller is the other obvious option, but these values must agree across several scripts (GameManager uses the same difficulty range and its own AIM_TIME, MAX_POWER and wind values), and per-component inspector fields would let them drift apart between scenes. One static home keeps a single source of truth. This is a pure refactor, so each constant has to hold exactly the value it replaces: 3, 0.2f, 50 and 0.02f. AIM_SCALE_FACTOR must also stay a type that keeps the subtraction from AIM_TIME working the same way.

One 0.2f stays as a literal: the `_minUIPower > 0.2f` check that decides whether a release counts as a shot at all. It compares the UI ratio, not the power passed to GetPowerRatio, so it is not clearly the same quantity as MIN_POWER. I will leave it for now and look at it separately. Because Max(0, …) clamps the exponent, a difficulty above MAX_DIFFICULTY still gives one square root, and that stays true under the named constant.

Tests should confirm behaviour is unchanged. For each difficulty from 0 up to the maximum, GetPowerRatio should return the same values as before for a few ratios, including ratios below the minimum. At a given difficulty the aim timeout should trigger at the same millisecond. Release at power 0.985 should snap to 1, and release at 0.97 should not.